The fiscal document return object does not carry the event type, event identifier or digest value of a document. It also has no record of when its audit row was last written. Callers need these details to identify and check document events, so they should be exposed alongside the existing document fields.

Today the class holds the document fields DocSerie, DocDhAut and DocEvenSeq, along with the PDF and XML fields. Its interface declares the same set. The interface is gaining three new string members: DocEveTp, DocEveId and DocDigestValue. The class has to implement them as plain auto-properties, placed right after DocEvenSeq, or it will no longer compile. Keeping them as strings matches how the neighbouring Doc fields are typed. I am also adding a DateTime Data property for the day the audit row was last written. It stays on the class only and is not part of the interface, so existing interface consumers are not affected.

For edge cases, the new strings start as null, and Data defaults to DateTime.MinValue until someone sets it. Code that fills or reads the return object probably needs a look to populate these fields. A test should check that the class still satisfies the interface and that each new property keeps the value assigned to it.